The attendance-processing code that sets the morning duty-on status uses a redundant conversion when it resets the flex minutes on an attendance row: it passes the literal "0", already a string, through a string conversion. This happens in several branches, including the on-time case ("00"), the late case ("01") and the "07" case. It works, but it is noise that makes the logic harder to read, and similar needless casts turn up elsewhere in the project. The wanted outcome is that the behaviour is unchanged and the code is simpler.

In the branches that handle a swipe against the class-1 duty-on window, the code writes DutyOnTime, Status_am and Status_amext on drsAttend[0]. It then sets FlexMins with Convert.ToString("0"). That call takes a string and returns it unchanged, so the column always receives "0". The call adds nothing. It does make a reader stop and wonder whether something other than a constant was meant. The same pattern appears in the on-time branch, in the late branch that also sets LateMins, and in the "07" branch.

I'll assign the literal "0" directly in each of these branches. This is purely cosmetic. The value stored in the DataRow is the same string object type, so column typing, later parsing of FlexMins and the `continue` flow are all unaffected. I'm not touching the nearby String.Format call for LateMins, because that one does real work: it formats a computed interval. The flexible-time branch between Dtclass1dutyon and Dtclass1flexstop presumably computes a real flex value, and I leave that as is. In the same pass I'm also dropping equivalent redundant casts elsewhere, such as float casts on column widths and an int cast around Convert.ToInt16. Those should be behaviour-neutral too, but each one still needs a check that the target overloads resolve the same way.

No new test is strictly needed. An existing attendance-calculation run over sample swipes should still produce FlexMins "0" and the same status codes for on-time, late and "07" swipes.